When the insert at the end of this method fails, the transaction opened on the shared SQLite connection from `ManagerConnection.GetSQLiteConnection(key)` is never rolled back. It stays pending and can affect later work on that connection. A failure should roll back cleanly and still report the original error to the caller.

Right now the method builds `commandText` (ending in ",0)"), gets a connection for `key`, and calls `BeginTransaction`. It then creates a `SQLiteCommand` bound to that transaction, runs `ExecuteNonQuery`, and commits. If `ExecuteNonQuery` or `Commit` throws, nothing touches `trans`. Because the connection is handed out by `ManagerConnection`, it is probably reused, so an abandoned open transaction could block or change the outcome of later statements.

I'll wrap the command setup, execution and commit in try/catch. The catch calls `trans.Rollback()` and rethrows with a bare `throw`, which keeps the stack trace and leaves callers seeing the same exceptions as before. A `using` on the transaction would be tidier, but disposing it could also close or change state on a connection that other code manages, so an explicit rollback is the narrower fix. A test should force the insert to fail, for example with a constraint violation. It should then check that the exception propagates and that the next transaction on the same key starts and commits normally.